In the reservation order list, users can still start editing an order that is no longer "Nouvelle", and can delete an order that is not cancelled. The guards detect these states but let the action go ahead anyway. Modification should be allowed only for new orders, and deletion only for cancelled ones.

In browse_EventModification I read the state of the selected row from browse.Items via bEtat.Index and cast it to CdeClientState. If it is not Nouvelle, the handler sets e.Cancel to false and returns. browse_EventSuppression does the same thing when the state is neither Annulee nor ANNULE_AUTO. Setting Cancel to false means "don't cancel", so both checks have no effect and the edit or delete still runs. The conditions themselves are right. The bug is only the value assigned. I'll set e.Cancel to true in both places so that the event is actually rejected.

I could rewrite the handlers to throw or to show a message instead, but the event args already provide Cancel for this, and callers probably check it. It's worth confirming how the browse control handles a cancelled event, for example whether it silently does nothing or warns the user. Tests should cover two things: a Nouvelle order can be edited and any other state is blocked; Annulee and ANNULE_AUTO orders can be deleted and every other state is refused.